Infantry footstep sounds in the test mission scene cannot find the audio listener, because the listener object under the camera rig has a different name from the one the step sound code looks up. Rename it so infantry units can play their steps there.

The scene builder makes the camera rig as a root with CameraControl and GameInput. Under it go the main camera at "CameraTarget/Main Camera" and the audio listener, which is its own child object that CameraControl places between the focus point and the camera. Today that child is named "AudioListener". The infantry step sounds find the listener by the name "Listener", so in this scene the lookup probably fails once infantry start playing their footstep feedback. The infantry prototype elsewhere is also getting placeholder step sound groups, so this path will now really run. I could change the infantry code to search by component type instead. But the game's real scenes probably already use "Listener", and the scene here should copy them, not the other way round.

So I rename the child to "Listener" and keep its AudioListener component. I also note in the comment why that exact name matters. CameraControl seems to read the listener beneath the rig rather than by its old name, but I still need to check that nothing else looks up "AudioListener". A test should build this scene, spawn infantry that walk, and check that their step sounds run without error because the listener is found.